Comparing MicMuteEnabledSetting values with == or != throws a NullReferenceException when the left operand is null. The operators should instead treat a null on either side normally, so null checks and comparisons against unset settings work without special-casing.

Right now operator == on MicMuteEnabledSetting calls lhs.Equals(rhs), and != negates the same call, so any expression with a null left side crashes. The doc comment even warns that the left side must not be null, which pushes the burden onto every caller. A plain `setting == null` check is the most natural thing to write, and it is exactly what fails. I also can't write `lhs == null` inside the operator, because that would recurse into itself.

Routing both operators through object.Equals(lhs, rhs) fixes this. It returns true when both operands are the same reference, including when both are null. It returns false when only one is null. Otherwise it delegates to the instance Equals override, so value semantics for non-null settings should stay the same. The comment needs rewording to match. Tests should check that null == null is true, null == x and x == null are false, != is the inverse in each case, and two non-null settings with the same Enabled still compare equal.